The parameter and local names in GlobalClass are hard to read. AddTrmp, RemTrmp and isInArray take a drive string called mzdrv1 and copy it into mzdrv. ProcVirus takes mdrv, mdrvz00, Zmdrvz00, ThreadA and ThreadB, and nothing in those names says which is the drive, which is the file, which is the resolved target or which threat label goes with which path. I'd like these renamed to say what each value is, with behaviour left exactly as it is. The names should also line up with the callers and with the threats window's ADD, which are being cleaned up the same way.

GlobalClass keeps a small set of lower-cased drive strings in Xelements and tracks the count in xCount. AddTrmp lower-cases its argument. If xCount is zero or below, it recreates the array with one slot; otherwise it adds the key only when Contains fails. RemTrmp finds the lower-cased value with Array.IndexOf. isInArray lower-cases its argument and checks Contains. ProcVirus takes a drive, a file path and a second path. It prefixes the drive to that second path when it is non-empty, not rooted and has no colon in position one. It then pairs the two paths with ThreadA and ThreadB and goes on to add rows, skipping empty paths and names found in ExceptionList.

The trouble is only the naming. mzdrv1/mzdrv, mdrv, mdrvz00 and Zmdrvz00 are unclear identifiers, and the doc comment even has to mention Zmdrvz00 by name to explain the relative-path rule. ThreadA and ThreadB look like they are about threads, but they are threat labels. The autorun handler passes "Autorun" and "Autorun Launch" into them.

I'll name the argument drive and the lower-cased copy key in the three set helpers. In ProcVirus I'll use drive, file, target, fileThreat and targetThreat, so each threat label sits next to the path it describes. I'll also fix the summary to say "target resolved against the drive". I could reshape the array handling or fold the duplicate lower-casing into a helper, but that would mix a behaviour change into a naming change. I'll leave the logic alone, and I'll keep Risk, Status, ANewcol and bSilent since they are already readable. The method names (AddTrmp, RemTrmp, isInArray, ProcVirus) stay as they are, so no call site has to change for compilation.

C# callers could use named arguments, and renaming a parameter breaks those. I need to grep for any "mzdrv1:" or "Zmdrvz00:" style calls. The known caller passes its arguments by position, and the other files are being renamed to matching names (drive, renamedAutorun, autorunTarget, root, target), which keeps everything consistent. Reassigning target inside ProcVirus works exactly as it did with Zmdrvz00, because it is a by-value string parameter.

Nothing should change at run time. A regression test should check the following. AddTrmp("E:\\") returns true and a second call with "e:\\" returns false. isInArray is case-insensitive. RemTrmp finds mixed-case input. For ProcVirus, a relative target gets the drive prefixed, a rooted target or one with a drive letter is left alone, and an empty path or one named in ExceptionList adds no row.